The world's readiness check relies on a separate `ready` flag that has to be kept in step with `world_server`. This duplicates state and can disagree with it. Readiness should simply mean that the world has been loaded and opened, with no extra bookkeeping.

Right now `isready()` copies `world_server` into a local and returns true only if it is non-null and its `ready` field is set. `ready` is a private bool on the world. It gets set to true in the open path right after the background `thread` is created and started, just before the "is ready" log line. So there are two signals for one fact, and they can drift. If `world_server` is assigned somewhere other than that open path, or the order changes, callers may see a world that reports not ready. Or the flag can go stale. I'll make `world_server != null` the only test, drop the `ready` field and its assignment, and add a doc comment saying `world_server` is set once the world is loaded.

One edge case needs checking. `world_server` is probably assigned during open, but I still need to confirm that assignment happens only after loading is complete. Otherwise `isready()` would report true too early. I should also check whether anything else reads `ready`. A test should confirm that `isready()` is false before open, true after, and false again once `world_server` is cleared.